Search results whose link ends in a dash-separated id, such as "/x/Some-Name-123/", break this provider's description parsing, and those results get no description. Links of that form should give the name ("Some Name") just as slash-separated ids ("/x/Some-Name/123/") already do.

The description comes from the href of the first link in the tt-name div. The code drops the first path segment and the trailing character, then cuts at the last '/'. For "/x/Some-Name/123/" that leaves "Some-Name". For "/x/Some-Name-123/" the remaining text is "Some-Name-123", which has no '/'. LastIndexOf returns -1 and Substring(0, -1) throws. The comment already claims that form works, but the code does not support it.

I want one expression that handles both forms. I'll cut at the later of the last '/' and the last '-' using Math.Max. In the slash form the '/' comes after every dash in the name, so it wins. In the dash form the '-' before the id wins. A separate branch per form would be longer and gain nothing. One edge case remains: a name with neither character still throws, as it does today. A test should show that both link forms produce "Some Name", and I'll correct the comment.